The UI root object in the test scene setup is called "UI Root", with a space. It should be called "UIRoot", matching the type it carries. Every mini-game test has hard-coded the spaced path, including Rolling Sky, Shoot the Ball and March Forward. Once the object is renamed, those lookups find nothing and the tests fail. Panel, menu and reward-popup paths in the Rolling Sky tests, and in the other mini-game tests, need to follow the new name. The assertions about the daily diamond reward and the finish menu should keep checking exactly what they check today.

Right now the scene builder creates the root with Make("UI Root", null, typeof(UIRoot)), and every test addresses it through that spaced name. In the Rolling Sky tests the menu prefix M is "UI Root/Panels/RollingSkyPanel/RSMenu". The MiniReward popup checks and the Tap on "UI Root/InGamePopUps" with "Close" also spell out the spaced root. Harness.Find and Harness.Active resolve these as slash-separated hierarchy paths, so the first segment has to match the object's name exactly.

Renaming the object to "UIRoot" in the scene builder is the root of the work. After that, each string literal that starts with the old root must change with it. In this file that means the M constant, which covers FinishMenu, InGameMenu and everything else under it, plus the standalone MiniReward and InGamePopUps strings. Shoot the Ball has the same pattern in its C constant and popup checks. March Forward has it in P, the Panels child-count check and the FakeLoading null check. I could pull the root into one shared constant in the harness, but a plain rename keeps the change small and matches how each test class already holds its own path constants.

The risky edge is a missed literal. Harness.Active on a path that does not exist probably returns false rather than throwing, so an Assert.False on a stale "UI Root/..." path would pass silently and stop testing anything. The FakeLoading Assert.Null has the same trap. For that reason I'll search the whole test project for "UI Root" and not rely on failing tests to find them. The existing tests already pin the behaviour that matters. The reward appears after the wait, closing it adds one diamond, and a second win on the same day pays nothing.